The Global class has a few spots that are harder to read than they should be. The screen-ratio bounds in the two menu-adjust helpers are written in an awkward form. In the helper that turns a count into a skill-level title, the threshold array and the loop index have unclear names. I want these cleaned up as part of a wider naming tidy-up, with exactly the same behaviour, so later maintenance is easier.

In g_adjustMenuByScreen and g_getAdjustMenuByScreen, max is computed as 2340 * 1f / 1080. That already gives a float because of the 1f, so writing 2340f / 1080 yields the same value. It also matches how min is written on the line above (1920f / 1080). The rest of each function stays as it is.

In the title helper, arrCanches holds the count limits for each of the fifteen names in arrTypeName. finnalVal is the number of limits that knum has gone past. I'm renaming them to arrLevelLimits and levelIndex and leaving the loop as it is. It still breaks once knum <= the current limit, and it still returns arrTypeName[Mathf.Max(levelIndex-1, 0)].

I considered removing the loop counter i, since it always equals levelIndex, but that would be more than a rename. I also leave the array values alone, including 163940, which breaks the doubling pattern. A value above every limit makes levelIndex 15, and Max(14,0) gives the last name. A test should cover knum values of 0, exactly 20, 21, and one above the top limit, and expect the same names as now. The other files are getting the same kind of renames and single-line declarations, so nothing outside this file needs to change.